The digging test currently has to switch dig particles off, because the play scene gives the digger no usable particle effect. Breaking a block should spawn its particle pieces in the test scene too, so the dig-particle path is covered instead of skipped.

Right now HoldingTheMouseOnABlockDigsItAfterItsStrengthTime sets GameSettings.enableDigParticles to false before Play(). The comment there says why: the particle prefabs need the block textures' materials. A Dispose override then turns the setting back on. So the test never touches the particle code. The setup would also be fragile if another test read the flag before Dispose restores it. The real cause is that the scene builder in PlayScene never gives the digger a particleEffect.

Rather than keep the toggle, I'll build a small BlockBreak prefab through EngineLoop.Asset and assign it to digger.particleEffect. It gets a MeshFilter and a MeshRenderer, a ParticlesTexture with three blank materials (one per surface material), and a destroyThisTimed set to 1f so it goes away after a second. That gives the particle code the materials it expects without needing real textures.

Once that is in place I can drop both the flag toggle and the Dispose override. The test then asserts that a ParticlesTexture exists after the block is dug. I'll check the destroy timing against how long the test runs: 1f is probably long enough for the piece to still exist when the assertion runs, but it needs a look.